The Query project's small layout helper carries more than it needs: two using directives for RightManage namespaces it does not appear to use, and a ResumeControlLayout wrapper alongside PerformControlLayout. Trim it to what is actually needed, so the module builds cleanly without pulling in the rights-management namespaces.

The helper class in namespace Query has two NoInlining-style wrappers that cast an object to Control. PerformControlLayout calls PerformLayout. ResumeControlLayout calls ResumeLayout(performLayout); its comment says true lays the control out at once and false only ends the suspension. The file also imports RightManage.BLLs and RightManage.Models, but nothing in the class touches those types. Forms nearby now get plain InitializeComponent methods that call SuspendLayout on the form directly. Their ResumeLayout calls probably go to the form directly too rather than through this wrapper, so I expect ResumeControlLayout has no remaining callers. I still need to search the project for it before deleting.

I am removing the wrapper and the two stray usings rather than keeping the wrapper "just in case". A dead internal entry point invites callers to pick the wrong performLayout flag, and the RightManage imports tie Query to a dependency it does not need. PerformControlLayout stays as it is. The check is that the project still compiles with no reference to ResumeControlLayout or RightManage left in this file, and that forms still lay out when opened.